The Binder class, which links properties on two objects, holds short-lived local System.Type variables in its constructor and its static Bind method. They exist only to be used once, and one is misspelled ("detinationType"). This adds noise to simple reflection code. Tidy it up with no change in behavior.

In the constructor, Binder stores src and dest. It then puts each object's runtime type into a local, sourceType and the misspelled detinationType. From those it resolves sourcePropertyInfo and destinationPropertyInfo with GetProperty. Bind does the same with tempType1 and tempType2 to look up the "Changed" events via GetEvent. Each local is read exactly once, so it only adds lines, and the typo invites confusion. I'll call GetType() inline where the PropertyInfo and EventInfo are fetched. I prefer this to keeping the locals and just fixing the typo, because the names add nothing beyond what GetType() already says.

The result is identical. GetType() is evaluated once per lookup as before, and a null src or obj1 still throws at the same point. A missing property or event still yields null, and whatever handles that later is untouched. The same tidy-up fits other spots, such as a redundant local before a switch and a needless cast, so I'll handle those alongside. Existing binding tests should pass unchanged. Any test should pin down that binding still propagates values both ways.